When a level objective is completed, the in-game "objective done" popup appears and never goes away. It should show briefly and then hide, so that the next completed objective visibly shows it again instead of it being stuck on screen.

Right now IngameObjValidation only sets the "Show" bool on the objectivePopup animator to true, and nothing ever clears it. After the first objective the popup stays up, and later objectives can't trigger it again because the flag is already set. I want a timed show: set "Show" true, wait 2 seconds, set it false. A coroutine driven by WaitForSeconds is the natural fit in a MonoBehaviour, and it needs System.Collections for IEnumerator. I'll start it by its string name so I can stop it by name first. That way, if a second objective completes while the popup is still up, the 2-second timer restarts rather than an older coroutine hiding the popup early.

Tests need updating. The sky test that asserts the popup is still showing after its scenario is probably relying on the old sticky behaviour, so that assertion goes. The run test should check the full cycle on one level. The popup shows after the first objective, hides about 2 seconds later, then shows again when another objective completes. Spawning a pelican from that test means the creature-test helper has to be internal.